The software update check never notices when plain content files change. Files such as whatsnew.htm and the help pages carry no version resource, so today they count as current whenever their VER entry is empty and, if SIZE is listed, their length matches. When the tax bureau's server publishes revised help or release notes of the same size, clients keep the old copies. Such files should be judged as out of date when their contents no longer match the CRC that the server lists for them.

Right now the needs-update check returns true when the local file is missing, when its FileVersion (treated as an empty string when null) differs from the VER element, or when SIZE is given and differs from the file length. For an .htm file, FileVersionInfo yields no FileVersion, so the version test only compares an empty string with VER. In practice, a versionless file is refreshed only when its length changes. Each FILE entry already carries a CRC element, but nothing reads it. That is the gap.

I'll branch on whether the local file has a version. If it has one, I keep comparing it with VER as before. If it has none, I compare the listed CRC with a CRC-32 of the local file, written as eight hex digits. I could instead hash every file and drop the version test altogether. That would make versioned binaries depend on the server's CRC entries being right, and it would read every DLL on every start. So I limit hashing to versionless files. An empty CRC means no CRC mismatch, so a versionless file without CRC still falls through to the SIZE test only. The comparison ignores case, since the server may send lowercase hex. Zero padding to X8 matters, and it does assume the server pads too. SharpZipLib's Crc32 is probably already referenced for unzipping, so I only need a using for its Checksum namespace. I also need to update the class summary. Reading the whole file into memory is fine for help pages.

Tests should cover four cases. A versionless file with a matching CRC in either case is current. A versionless file with a mismatching CRC needs updating. An empty CRC falls back to SIZE. A versioned file still ignores CRC.